When I import a tab-delimited text file that has no text qualifier, the first field of the last row gets lost whenever that field is empty and the file has no final newline. For example, "\t01/12/2020" comes back without its leading empty column, so every value in that row lands in the wrong column. The empty first field should be kept, and the row should be read the same way as any other row.

The parser's end-of-buffer handling trims the remaining main buffer with Trim(). That strips leading whitespace as well as trailing whitespace, so a final row that begins with a tab loses its empty first field. Only trailing characters should go there, so TrimEnd() is the right call; the '\0' trim before it stays. There is a second problem in how the regex pattern is built. The delimiter characters go into the pattern raw, both as alternatives and inside the unquoted field's negated character class, and the text qualifier replaces every double quote. With an empty qualifier, the quoted-field alternative collapses into something meaningless, so I drop that alternative completely when msTextQualifier is null or empty. I also escape the delimiters with Regex.Escape, and inside the character class I escape "]" and "-" as well.

The test should write "Offer\t05/03/2021\r\n\t01/12/2020" with no trailing newline. It should construct TextFileParser with a tab delimiter and an empty qualifier, and drain FetchDataArray. It should then assert the rows "Offer|05/03/2021" and "|01/12/2020", with the empty first field preserved.